A setup screen, such as calibration, cannot show which sound level meter is selected or let the user pick one. It also cannot restrict the list to certain meters, offer "Custom", or ask for the selected meter's information. The SPL meter manager should expose this choice as one bindable object.

The manager already keeps m_settings with the selected meter name, the loaded m_splMeters, and m_splMeterNames with Custom inserted at index 0. A setup has no bindable view of this choice. I'm adding a SplMeterViewModel property to the manager, typed as the interface ISplMeterViewModel. It is created lazily with ??= and then cached, so every setup shares one instance, and a filter or UseCustom set by one setup stays for the next. The view model reads the selected name from m_settings, so the choice is persisted in the settings as before.

I'm not reusing m_splMeterNames, because it always contains Custom and cannot be filtered. The view model builds its own list from m_splMeters. I pass the current meter as a lambda, () => SplMeter, not as a value, so ReadCommand's can-execute check sees the meter at the moment it is asked. Tests should check these points:
- Custom appears only with UseCustom and always comes first.
- A null filter lets every meter through.
- Setting the selected name writes to m_settings and raises a change notification.
- The manager returns the same instance on repeated access.